The single-player tests need to shoot real eggs and check scoring, egg bursts, freed birds and praise. Today there is no dependable way to pick a visible egg to aim at whose path from the catapult is clear. Without one, shots hit the wrong egg and the tests become flaky.

The play helpers can already list the enabled sprites with a given name through Eggs. Picking any egg01 from that list isn't enough, though. A straight shot from the catapult may clip a different white or golden egg on the way and score against the wrong one, which breaks assertions like "Score: 1/1" or "+10". So I want a selector that starts at the catapult centre from CataPultController.getCentreCatapult(). It should keep only eggs whose y lies strictly between -1 and 4, so they are on screen, and take the lowest first. It should accept the first of those for which every other egg01 or goldenegg01 is more than 1.2 units from the segment between the centre and the target.

For the distance I project the point onto the segment using x and y only, clamp the parameter to the range 0 to 1, and take the full vector magnitude of the offset. If the target sits exactly at the centre, the squared length is zero and the division breaks. That probably can't happen in play, but it's worth keeping in mind. The selector returns null when nothing qualifies, so callers wait with host.Until until a target exists. The tests should pin down that shooting the chosen target gives exactly the matching score.